In the curling tutorial setup, the local boolean read from the controller's MoveWithRightThumbStick option is named `moveCameraRight`. It actually means the broom is moved with the right stick, and the camera prompt uses it inverted, so the name says the opposite of what it means in one place. Give it a name that matches the option so the prompt-selection logic reads correctly and later edits don't flip the wrong prompt.

The tutorial reads controllerOptions.MoveWithRightThumbStick.GetValueOrDefault() into a local called moveCameraRight. It then uses that local twice. When it is true, the broom prompt uses Resources.Tutorial_MoveBroomRight, and the camera prompt uses Resources.Tutorial_MoveCameraLeft. When the value is true, the camera is on the left stick, yet the variable's name says "camera right." The comment above already explains that broom and camera prompts swap with this setting, but the name works against that comment. The behaviour is correct. Only the name is misleading, and a maintainer could easily "fix" the camera ternary the wrong way.

I'm renaming it to moveWithRightStick, which mirrors the option's name instead of describing either stick's role. The alternative is to keep a camera-oriented name and invert it, like moveCameraLeft, but then the broom ternary becomes the confusing one. A neutral name tied to the setting fits both uses. The rename is purely local, and both ternaries keep their current branch order, so the null-defaults-to-false case is unchanged. A test, if any, should confirm that with the option true the tutorial shows the broom-right and camera-left texts, and that with it false or unset it shows broom-left and camera-right.